The dungeon crack test only checks that gold rises by 100 after a crack. It never checks that the result dialog actually shows the reward to the player. A broken reward display would go unnoticed. The test should confirm that the dialog shows the 100-gold reward before closing it.

Right now the test waits until a GameCrackResultDialogController exists and its _closeButton is enabled. It then asserts that JDGameData.Gold equals the earlier gold plus 100, and sends onCloseButton to the dialog. That covers the data side but not what the player sees. If the dialog's item entries failed to populate or showed the wrong amount, the test would still pass.

I'll add a wait on the visible UI just after the gold assertion and before the close command. It uses the existing Until and Shown helpers with the path Game_Dialog_Crack_Result(Clone)/_itemEntries[0].ItemName and the text "100 ". I'm using Until instead of a one-off check because the entries may fill in a little after the close button becomes enabled. The expected string includes a trailing space. Whether Shown matches exactly or by prefix still needs a look, so the label format should be confirmed against that helper. Nothing else needs to change.